The union tests leave the app's socket connection open when they finish. When the test server stops, that connection tries to reconnect, and the attempts carry over into the tests that run next. Each union test should end with the app signed out and no connection still retrying, so the next tests start clean.

Right now Leave runs on the Phone with PhoneDevice.Invoke. It pops every page in the Rg.Plugins.Popup stack and then clears the navigation. That stops a club page from listening for the union entry, but App.objMainUserViewModel keeps its socket connection. When the server stops, that connection tries again, and the retries land in whatever tests run after these. The other test class has the same problem in its teardown. There I also add a call to CloseSocketConnection inside PhoneDevice.Invoke, before server.Stop.

I close the socket first, inside the same Invoke block, before anything else the block does. That way the app drops the connection before the pages go away, and it runs on the Phone's thread like the rest of the block. I use a null-conditional call because objMainUserViewModel may not exist if a test never signed in. I also update the doc comment to explain why Leave signs out.

A test should show that once Leave or the teardown has run and the server has stopped, no reconnect attempts reach later tests.